The menu and kart-selection test methods carry numbered "JobN" prefixes (Job1 through Job10) in their names. The numbers mean nothing to anyone reading test output and tie each test to an ordering that does not belong in its identity. Each test should be named only for the behaviour it checks, so failures read clearly and tests can be added or reordered freely.

Today MenuTests has four [Fact] methods, Job1StatsShowSavedScoreLevelProgressBestScoreAndBestTime through Job4SettingsHidesTheWidgetsAndSoundReachesEveryPlayer. SelectTests continues the same numbering from Job5 to Job10. The rest of each name already describes the behaviour, so the prefix only adds a sequence number. That number probably mirrors some old work breakdown and will drift as soon as a test is added in the middle. I'm dropping the prefix and keeping the descriptive remainder unchanged. I'm not renaming the tests more broadly, and I'm not grouping them with traits or nested classes: the existing names are already good, and changing more would make the intent harder to review.

The bodies stay the same (Play.Start, Play.Select, Play.Click and the assertions), so this is purely a rename and behaviour can't change. xUnit discovers tests through [Fact], not through their names. What I still need to check is whether anything refers to these names as strings, such as filter expressions in build scripts, CI configuration, or documentation listing "Job" tests. If something does, it needs the same update, or a filter would silently match nothing. The test suite itself is the check: the same number of tests should be discovered and they should pass as before.